The add-in gives us no way to bring an existing .arxml file into the EA model. Users have to rebuild base types, data types, port interfaces and software components by hand below the AUTOSAR root package. We need an import command in the tree-selection context menu. It should read a chosen .arxml file into the selected package. Running it a second time should update the elements already there, not duplicate them.

The menu table in this file maps each constant menu item to a MenuItem with an IsEnabled predicate and a Click handler. It already has entries for adding project structure packages and for cleanup actions, but nothing for importing. The import logic lives in its own use-case class, ArxmlImporter.Import, under Alea.UseCases.Import.ImportArxml. So on this side I only register a new entry, keyed by Constants.menuItemImportArxmlFile, and bring in that namespace.

For enablement I use CurrentTreeSelection.IsAutosarRootOrBelow rather than the broader IsModelOpenedAndPackageSelected that the cleanup items use. The import resolves its root package by walking up to the AUTOSAR root stereotype. It only makes sense there, and this keeps the command disabled in Project or Application packages. Elsewhere I still need the constant, the predicate if it doesn't exist, and the console strings the importer uses.

A test should select the AUTOSAR package, click the menu item through MainTests.Click, and check the created elements, stereotypes, connectors and the statistics output. A second test should confirm that re-import updates instead of duplicating.